Several HTTP client wrappers deserialize a JSON response into a local variable and then return that variable on the next line. The extra temporary adds noise without adding meaning. Tidy these methods so each returns the deserialized result directly. This is a readability cleanup, and callers must see no change in behaviour or exception handling.

Each of these methods has the same shape inside a try block. It either serializes the request and posts it with HttpHelper.JsonPostWebRequest, or it calls HttpHelper.GetHttp with a 180000 timeout. It then deserializes resText into ActionResp<Guid>, ActionResp or ActionResp<TransformQueryResponse>, assigns the result to a local named ret, and returns ret. The local is never inspected, logged or changed, so it is only ceremony. The same pattern shows up elsewhere, for example a SQL query method that serializes a DataTable into a local called rows before returning it. I plan to clean those up in the same pass.

I will return the JsonConvert.DeserializeObject call directly and leave the try/catch alone. An exception from deserialization is still thrown inside the try and reaches the same catch (Exception ex). A null result is still returned as null. The return types and the request and timeout arguments stay as they are. Nothing needs a new test. The existing tests, or a quick check that the same response text gives the same ActionResp, should be enough to confirm there is no change in behaviour.